The item iterator in the obmeNo namespace is hard to read because of its cryptic local and field names: the list is called `nnvc`, the result flag in `MoveNext` is `bp`, and the item in `GetItem` is `i`. Readers have to work out what each holds. Please give them names that say what they are. Iteration behaviour must not change.

`ItemIterator` keeps its `ArrayList` of `NameValueCategory` entries in a private field named `nnvc`. `IsValidElement` checks the index against it with `e > -1 && e < nnvc.Count`, and `GetItem` casts from it. `MoveNext` tracks its result in `bp`, and `GetItem` builds its default and returned object in `i`. None of these names say what the value is. `i` is worse than unhelpful, because it looks like a loop index but holds an item. I'll rename the field to `nvcs`, a plural of the collection, and the locals to `moved` and `item`. I'm leaving the constructor parameter `nvc` as it is, since it is part of the public surface's naming.

This is purely a rename, so the logic stays exactly as it is. `MoveNext` still advances only when the next index is valid and otherwise calls `Reset`. `GetItem` still returns a fresh `NameValueCategory` for an invalid index. All of these names are private or local, so nothing outside the class should need to change. I'll still grep for `nnvc` to be sure. Existing tests for iteration order, for the rewind after passing the end, and for the default item on a bad index should keep passing unchanged.